The pile capacity routine reads soil strength from each stage's soil layers through one- and two-letter property names, one for friction angle and one for cohesion. Those terse names make the formulas hard to read and audit. It is easy to mix the two up, or to forget that friction angle is stored in degrees. The soil layer properties should have descriptive names, and every use in this module's shaft, helix and plate terms should follow them. Computed capacities must not change. This is a readability change, not a change to the engineering.

Right now the capacity calculation in this module reads strength parameters as `StageSoilLayers(stageIndex).FR` and `StageSoilLayers(stageIndex).c`. It does this for the borehole layer in `analysis.bh` and for each helix entry in `analysis.ar`. FR is a friction angle in degrees, and it always passes through `GeometryHelpers.ToRadians` before it reaches `Math.Tan` or `FoundationMath.BearingCapacity.Vesic_Nq`. The cohesion value is multiplied by `section.ProjectInfo.Offset` everywhere except the plate cohesion threshold test, which compares the unscaled value. The helix loop, the plate cohesion block and the plate friction block each repeat these reads several times inside long expressions. With names like `c` and `FR`, a reader has to lean on the surrounding comments to know what each one means.

The soil layer type itself is probably declared elsewhere, and I rename the members there to `FrictionAngle` and `Cohesion`. Once that is done, the old member names no longer compile, so every reference has to move over. In this file that means the shaft friction angle and shaft cohesion locals and both terms in the helix loop. It also means the plate cohesion threshold test, the cohesion factor and the plate cohesion product, plus the friction threshold test, the friction factor and the `Vesic_Nq` argument in the plate friction block. Other modules that read these members will need the same update, and I still need to search the project for every caller.

I could add the descriptive names as wrapper properties and keep `FR` and `c` as aliases, so other code keeps compiling. I'd rather not. Two names for one value is exactly the confusion this change is meant to remove, and a straight rename lets the compiler find every site. I am also not trying to tidy the long expressions or the `BinaryResources` lookups in the same pass. Changing only the member names keeps the change easy to verify: each edited expression differs only in which property it names.

The semantics must stay exactly the same. The degree-to-radian conversion stays where it is, and so does the Offset scaling on every cohesion term, because the comments rely on all parts already being scaled consistently before they are summed. The threshold checks still compare against `BinaryResources.GetDouble(8)` with a strict greater-than. Cohesion and friction keep separate tests, so a layer with both still contributes both plate terms. A layer at exactly the threshold still contributes nothing. The plate terms still use helix index `BinaryResources.GetInt(1)` from `analysis.ar`, and I am not touching that indexing.

One thing to watch is whether the soil layer data is loaded or saved by member name, for example through reflection, data binding or serialization. If it is, renaming the members could silently break loading of existing project files. That needs a look before I finish, and it may need a mapping that keeps the stored field names.

For testing, the key property is that results do not move. A test should run the capacity calculation on a representative pile before and after the rename and compare the shaft torque, helix cohesion and friction sums, and plate terms exactly. It should cover a cohesive-only layer, a frictional-only layer, a layer with both, and a layer sitting exactly at the threshold. It should use more than one stage, so that `stageIndex` selects different layers. If project files are persisted, loading an existing file should give the same cohesion and friction angle values as before.